When saved MiniCANSpecSettings hold a null or malformed identifier string, loading them abandons everything after it, so the mode-signal and format entries are never restored. A bad identifier should only leave the numeric identifier at 0, and every other stored setting should still load.

In the deserialization constructor, DetermineIdentifier runs right after the nine base entries are read. It has to come after the identifier read, because it parses the stored identifier string. When that string is null or malformed it throws, and the exception skips the rest of the constructor: the mode-signal entries behind the MemberCount > 9 check and the format entries are never read. They stay at their field-initializer defaults even though real values are stored. That is worse than it needs to be, since only IdentifierUInt depends on the parse.

I'll wrap just the DetermineIdentifier call in a try with an empty catch. IdentifierUInt then probably stays at 0, which the doc comment should say, and loading carries on. I won't move the call, because it still depends on the identifier read, and I won't touch the outer handling, because an exception in the first nine reads should still abandon what follows. I'll update the summary and the inline comment to match. A test should deserialize a save with a malformed identifier plus mode-signal and format entries, and check that those entries load while IdentifierUInt is 0.